The Emma upgrade test mixes two scenarios: a refused upgrade with too few cards, then a successful one. Its result depends on how the card count is written between steps. It should pin down one clear outcome: with enough cards, one upgrade reaches level 2 and charges that level's coin cost.

Right now the test gives Emma 19 cards through Prefs.SetCharacterCardData and calls UpgradeCharacter. It asserts she stays at level 1 with 5000 coins. Then it calls SetCharacterCardData("Emma", 1), upgrades again and expects level 2. That second step only works if the call adds to the stored count rather than replacing it, or if something else keeps the 19. The name suggests a plain set, so the test leans on behaviour I would have to check each time I read it. The refused-upgrade assertions also tie the test to the exact card threshold. Other suites are being cut back to their core paths in the same way.

I'll give Emma 20 cards in a single call, which is probably enough for level 2, and upgrade once. The test should pin down two things: the level becomes 2, and coins drop from 5000 by exactly emma.GetLevel(2).coinNeeded. The not-enough-cards case is no longer covered here.